The goblin king's powder-cart fight is hard to tune because its timing and spacing values are scattered as bare numbers through the cart code: fuse fresh and steam durations, spark speed, rope bead spacing, knot hit gap, ram and avoid offsets, the flank-push zone and ramp, depth offsets, and, in neighbouring code, the knot positions and the douse window. A designer who wants to adjust the fight has to hunt for and edit literals in several places. These values should live in one shared tuning place with their current values, so the fight plays exactly as it does now.

Right now the cart builds its fuse with a literal 1.5 second fresh timer and a spark speed of 11. `Douse` resets the timer to 3 for steaming. The rope beads are laid out every 3 units starting at 19, and each knot's Hittable gets a 0.1 second `MinGap`. `Place` puts the ram point 26 ahead of the cart and the avoid point 40 ahead. The flank push applies when the hero is within 30 along and 12 across and not more than 18 ahead, ramping at 25 per second up to 10. Rendering puts cart parts 0.05 in front of the body, the rope at depth 5.7 and the mark at 5.6. The hopper and rear point both sit 19 behind the cart.

The problem is not wrong behaviour but discoverability. These numbers define how the encounter feels, yet they are buried in construction, movement and drawing code. The knot distances (52, 41, 30) and the douse window (0.5 to 1.3) sit in other files, so tuning one knot means editing code far from the fuse speed it interacts with. The project already has a `Tuning` class that `KnotSize` comes from, so the natural fix is to move the rest of these values there as named fields, such as `FreshTime`, `SteamTime`, `SparkSpeedP12`, `RopeStep`, `KnotHitGap`, `RamAhead`, `AvoidAhead`, the `Flank*` values, `ZRope`, `ZMark` and `FrontOfCart`. I would not invent a separate config asset or a per-cart serialized field. That would split tuning across two mechanisms, and the cart is created from code, not placed in a scene.

The subtle part is the several meanings of 19. The rear point and the hopper both use it as "where the fuse ends", and I am giving them separate names, `RearBack` and `HopperBack`, because one is gameplay and the other is art placement and they might diverge. The rope loops in `Build` and the render pass also start at 19, and both must use the same `RopeStep`, or the bead count created in `Build` and the positions walked in render will disagree. I am leaving the 19 start and the 56.01 upper bound as literals for now. They still have to match `KnotFar` and the hopper values, which is a coupling a later pass should probably tie together.

A few literals stay put on purpose. These are the 18 flank threshold, the 20 px edge probe and the 4 px hopper offset. The flank threshold interacts with `FlankAlong`, since a hero more than 18 ahead is excluded even though the zone extends to 30. The comments that quote numbers ("ramps at 25 per second up to 10", "19 is where the fuse ends", "0.1 s apart") will go stale if anyone retunes, so whoever changes those constants has to update the comments too.

Alongside this, the douse window check and the knot-distance lookup switch to `DouseFrom`/`DouseTo` and `KnotFar`/`KnotMid`/`KnotNear`. The `Tuning` class needs every new field declared with exactly the old value. `FreshTime` must be 1.5, `SparkSpeedP12` 11, `SteamTime` 3, `RopeStep` 3, `KnotHitGap` 0.1, `RamAhead` 26, `AvoidAhead` 40, `FlankAlong` 30, `FlankAcross` 12, `FlankMax` 10, `FlankAccel` 25, `FrontOfCart` 0.05, `ZRope` 5.7, `ZMark` 5.6, and `RearBack` and `HopperBack` 19. The douse and knot values must keep 0.5, 1.3, 52, 41 and 30. The P12 suffix on the spark speed is unclear to me, and I should check it against whatever else in `Tuning` uses that naming.

A test should pin these values, ideally by asserting each `Tuning` field equals its former literal. It should also cover behaviour: a fresh fuse reports `TimeToBlast` as before, the rope bead count after `Build` is unchanged, `KnotBack` returns the same three distances, and `Dousing` flips at the same pour ages.